A hero standing near the edge of the fog grid breaks the fog update. Cells of the lit disc that fall outside the grid get indexed anyway. They either throw or wrap into the far side of a neighbouring row. Heroes anywhere on the map, corners included, should light only real cells, with no errors.

Today FogOfWar truncates each player's position to a cell (x, y) and loops over a square of offsets. It marks every offset with j² + i2² ≤ sqrSize as Active at _fog[x+j + (y+i2)*_width]. The code comment says players are expected at least 8 units inside the grid, and nothing enforces that. Near the left or right edge, x+j goes past the row bounds and the flat index lands in the previous or next row's opposite end. Near the bottom or top, the index leaves the array entirely. I'll bound each cell individually: x+j and y+i2 must each be within [0, _width) and [0, _height) before writing. I'm not clamping the player position, because that would shift the disc, and it is lighting off-grid cells that's wrong, not where the player stands. I'll drop the outdated comment about the 8-unit margin.

In SlipTests I'll add a second player at (2.5, 2.5) next to the existing one at (100, 100). The test asserts Engine.Errors is empty and pixel (2, 2) is clear. It also asserts pixel (1049, 1) stays opaque black, which pins the no-wraparound behaviour. That pixel is where a negative x offset from the corner would have landed in the row below's far right. The existing assertions around (100, 100) still cover the interior disc shape.